The fixed asset type locations list is exposed as a general collection view, so editing the selected location requires casting an untyped current item. Its backing helper also claims to be a full collection view while only tracking a current item. Selection should be typed and honest.

Right now the view model publishes AssetTypeLocations as an ICollectionView. EditFixedAssetTypeLoc casts CurrentItem to DOFixedAssetTypeLoc before showing the dialog and saving. The helper behind the list, ObservableCollectionWrapper, implements ICollectionView only to keep a current item. Its filter setter throws NotSupportedException, sorting and grouping return empty values or null, and Refresh and DeferRefresh do nothing. Since WPF collection views aren't available there, I'd rather drop the interface than keep faking it. The helper should offer a typed CurrentItem and a MoveCurrentTo(T) that makes an absent item leave nothing current. The property then becomes the concrete wrapper type and the cast goes away.

Removing the interface also removes CurrentChanged, the other MoveCurrent* methods, and the bool that MoveCurrentTo returned. Any binding or caller that relies on those still needs a look. I should also check that the view model file imports the helper's namespace. Tests should pin down that CurrentItem starts at the first item and is null when the list is empty. They should also check that the editor receives that typed item, and that MoveCurrentTo an item not in the list leaves CurrentItem null.